The AutoMode code still refers to the enums it uses by their older member names. These are the conversion types, disc export types, material read errors, authoring server results, media types and statuses, and DVD writing modes. Some of those names no longer say what they mean. FCT_PS_EXPORT_BDAV actually selects BD-Java cleanup. The server check compares against ResultErrorNotInitialized while its comment talks about NONE. Every reference in this file should use the current, descriptive member names. Temp-file cleanup, media checks, size estimation and the server-running check must behave exactly as they do now.

This file touches several wrapper enums. The temp-file cleanup switch maps each fileConvertType to a discExportType and passes it to authoringServerManager.DeleteTempFile. The size estimation raises its estimating flag only for the DVD-Video export variants. The clip scan reads materialAddFileError from GetVideoInfo. The disc validity check reasons over MediaType and MediaStatus. The server check compares an AuthoringServerResult. The program-count refresh passes a DvdWritingMode. All of these currently use the older prefixed names such as FCT_TS_EXPORT_DVD, MA_ERROR_NONE, MT_BDRE, MS_BLANK, ResultErrorUnknown and WritingModeDvdDashVr.

The problem is naming, not logic. The enums are probably being renamed, so the old members will stop resolving. Some old names are also misleading. FCT_PS_EXPORT_BDAV cleans up the BD-Java export, and the new name for that case is simply BDJ, with BDJ_ON_THE_FLY becoming BDJ as well. DVD becomes DVD_VIDEO and DVD_RW becomes DVD_VR, because they are formats, not media. The server check's comment already says the status must not be NONE, yet the code compares against ResultErrorNotInitialized. With the rename, the comment and the code will read the same.

I will rename in place, one name for one name. I could add aliases on the enums, or keep the old names around as obsolete members. That would leave two spellings for every value and keep the confusing names alive. Casting to integers would hide the meaning entirely. A direct rename keeps each switch, comparison and boolean exactly as it is, so the control flow does not change at all.

The main risk is a mapping that is not one-to-one. Two conversion types share a target: DVD_VIDEO_REENCODE must still clean up the DVD_VIDEO temp files, the same target as DVD_VIDEO itself. In the media check, the BD types become BD_RE and BD_R and the DVD types become DVD_RW, DVD_PLUS_RW, DVD_R, DVD_PLUS_R and DVD_RAM. The blank, appendable and incomplete statuses must keep the same roles in each rule. SHORT_DURATION has to stay distinct from SUCCESS, so a short clip is still charged the fixed 500 while any other failure still stops the scan. Comparing against the new NONE is only equivalent if it covers the same value ResultErrorNotInitialized did; I will confirm that against the enum definition.

Other files that use these enums need their own updates. Some of them appear to name the same media types and statuses differently; one side uses mediaCdr, another CDR or MEDIATYPE_CDROM. That deserves a look so the codebase does not end up with several spellings of one enum, though it is outside this file. I also need to check that the enum declarations themselves carry the new names with the underlying values unchanged. Several of these probably cross into native code, where a reordered value would silently change behaviour.

Tests should pin down behaviour, not names. The cleanup switch should send each conversion type to the expected export type, including the shared DVD_VIDEO target. The media validity matrix needs covering for each export type. Rewritable media should pass. Write-once DVD and BD media should pass only when blank, or under the BD-Java append rule when appendable or incomplete. No disc must always be rejected. The server check should count as running only when the process exists and the status is not NONE. The clip scan should charge 500 for a short clip and stop on any other error.